The check on the success and error redirect URLs only asks whether a URL begins with one of the allowed entries. A URL can begin with an allowed entry and still lead to a different host, and it is accepted. Redirects should go only to the scheme and server of an allowed entry. Also, the rejection message includes the URL and is put into the page as markup. It should appear as plain text.

Right now, `m_successUrl` and `m_errorUrl` pass if any entry in `allowed` satisfies `StartsWith`. A string prefix says nothing about where the URL resolves. Text added right after an allowed prefix can extend the host name or turn the prefix into user-info, so the real host ends up somewhere else. I keep the prefix test as a first gate so nothing that fails today's rule is let through. Then, when the allowed entry parses as an absolute URI, I parse the target as absolute too and compare the two with `Uri.Compare` on `UriComponents.SchemeAndServer`, ignoring case. That covers scheme, host and port. If the target doesn't parse as absolute, it is rejected. If an allowed entry isn't an absolute URI, probably a relative path, I fall back to the plain prefix result, because there is no server to compare. I put this in one helper that both checks call, so the two checks can't drift apart.

The `ArgumentException` text includes the caller's URL, and `litError.Text` renders it raw. I'll wrap it in `HttpUtility.HtmlEncode`.

Tests should cover these cases:
- an exact allowed URL with a path passes
- a host that only extends the allowed host fails
- a user-info form fails
- a different port fails
- a relative allowed entry still uses prefix matching
- the error literal shows angle brackets as text